Merging PDFs while the user keeps working in the merge view is fragile. The background merge reads the live list of files to merge and the live record of deleted pages. If the user adds, removes or reorders files, or deletes or restores pages, before the merge finishes, the merge can fail or produce output that matches no single state. The merge should use exactly what was selected when it started.

Right now MergeWithRemovedAsync hands Task.Run a closure that iterates _mergeFiles directly and looks up each file's removed pages in _removedPages. Both are UI-owned collections the user can still edit while the merge runs on a worker thread. Changing the list during the foreach can throw an enumeration exception. Editing a removed-page set during a lookup, or while the page loop checks it, is an unsynchronised read against a write. I will take snapshots on the calling thread before Task.Run: a ToList of the files, and a dictionary whose values are new HashSets, not the originals. Copying only the dictionary would still share the sets. Locking is the other option, but it would make the UI wait on a long merge.

The rest of the loop, including the Import-mode open and the once-per-file cancellation check, stays as it is. A test should start a merge and then edit files and deleted pages mid-run. The output must reflect the state at start, and no exception may occur.